The JmDevice code does not build. It refers to the multimedia and active region types through LedEffectIndex, but no such region-type names are defined there. The type codes are 3 for the multi-LED matrix region and 1 for the single-LED region. Both need a proper, shared definition so the device compiles. Region setup and frame drawing must keep working: active regions take their colour from LedColor, and only multimedia regions render frames.

Right now JmDevice seeds _ledRegionType, a List<byte>, with LedEffectIndex.MULTIMEDIA_REGION. It compares region.LedType against MULTIMEDIA_REGION and ACTIVE_REGION in three places. During colour setup, an active region gets ((ILedTg)this).LedColor[i] and a multimedia region gets LedInterface.GetRandColor(). When drawing a frame, only a multimedia region calls SetMultiLedFrame, and every other type returns false. LedEffectIndex holds no region-type members, so none of these lines resolve. I could put the codes in a separate class of byte constants. I would rather add them to LedEffectIndex next to the other codes, with a comment saying they are region types rather than effects, so the names the code already uses keep working. The cost is that LedEffectIndex is an enum and LedType is a byte, so each use needs a (byte) cast: in the list initializer and in all three comparisons.

The values 1 and 3 may already belong to other members of that enum. C# allows that, but ToString and reverse lookups could then return the wrong name, so I still need to check. The file also needs the LangLibrary namespace, probably for a type it uses. A test should pin these down: an active region at index i gets LedColor[i] as RandColor; a multimedia region gets a random colour; only LedType 3 reaches SetMultiLedFrame; any other type returns false.